The shared test base resets saved data, the stick, the mouse and the time scale for each test, but not the random numbers. Tests of an arena where bearings and bots spawn at random can give different results from run to run. Every test should start from the same random sequence so that results repeat.

The Game base constructor runs before each test. It resets the "Horizontal" and "Vertical" axes, puts Input.mousePosition at (400, 300, 0) and sets Time.timeScale to 1, but whatever Random draws from carries over from the previous test, or depends on the seed. The new arena tests load a scene where bearings are scattered and bots get names and starting RPMs from lists. They then take Bots()[0] or Tagged("Bearing")[0] and move it. So which object comes first, and how many there are, has to stay the same between runs and between test orders.

I am setting Random.source to a new System.Random(7) in the constructor. I am not seeding inside single tests, so every test gets a fixed sequence without having to think about it. Because the engine is static and parallel runs are turned off, one shared source is fine. I still need to check that the engine's Random really reads from this source. I will also update the header comment. A test should show that the same arena gives the same spawns every time.